The 10-point pre-close percent increase under PreClosePercentAdaptBlock checks market codes "21" and "25". These no longer identify the growth and science-and-technology boards, so it probably misfires. It should apply exactly to those boards, telling them apart the way the quote adapter does.

Right now, when PreClosePercentAdaptBlock is set, both preClosePercentToLastPrice and preClosePercentToOpenPrice get 10 added, but only if snapshot.MarketCode is "21" or "25". The limit check in the view model had the same problem with "3" and "1". My reading is that snapshots now carry exchange codes such as XSHE and XSHG. A bare market code cannot single out a board, so I tell the board by the product code's segment, as the quote adapter does: XSHE with 300 or 301, and XSHG with 688 or 689.

I keep the check inline and make it match IsReachedLimit exactly. A shared helper would be tidier, and it may be worth adding later. Using Any over StartsWith needs System.Linq. If ProdCode is null, StartsWith throws, so that case needs checking. Tests should cover each prefix on its exchange and a mismatched pair such as XSHG 300. They should also confirm that nothing changes when the flag is off.